The class that describes a XAML type is named IPropertySource. That name reads like an interface and hides what the class is: one info object per type, covering its properties, base types and collection kind. The name should say what the class represents, so callers and readers are not misled.

Today the sealed class IPropertySource wraps a Type. It hands out one instance per type through FromType and resolves type ids through FromTypeId. It also walks the base types for GetAllProperties. The I prefix suggests an interface, and "source" says nothing about types. Its members also use "source" wording: GetBaseSources, the sourcesByType and sourcesById caches, and the header comment about rc() and rf(). I am renaming the class to XamlTypeInfo and GetBaseSources to EnumerateBaseTypes. A wrapper or a type alias would leave two names for the same thing, and a straight rename is mechanical.

In this file, the collection check in the provider selector and GetCollectionType change to the new name. The parameter doc becomes "the type to analyze". The behaviour stays the same: a null argument still throws ArgumentNullException. Every other use needs updating too: ObjectPropertyProvider, TreeEnumerables.GetTypeInfo, the XamlSpyInfoExtensions converters, PropertyBinder, and probably more. Type ids must still start at 1 in first-seen order. A test should pin down that FromType returns the same instance for a type and that FromTypeId round-trips it.